The code that opens the "Source Info" link pane probably does not build under the project's C# language settings, because of how the pane-opening calls pass their arguments. It needs to compile again while the pane still shows its loading message and keeps its current sizing.

Both calls to TaskPaneController.WithTaskPane in this file pass `updateWidth: false` and `setSizing: true` as named arguments, then pass the loading-message delegate positionally after them. A positional argument after named ones is only allowed from C# 7.2 on, and only when each name sits in its own parameter position. That is probably why the build breaks here. I'll pass the two booleans positionally, as false then true. The other option is to name the trailing delegate as well. That would tie the call to a parameter name I'd need to look up, while positional arguments match how the method is called elsewhere.

The risk is argument order. Two positional booleans can be swapped without any compiler error, so I need to confirm in WithTaskPane's signature that updateWidth comes before setSizing. Both call sites need the same fix. A check should confirm that opening the pane still shows "Please wait, loading...", that the width is not updated, and that sizing is still applied before SetToFirstOrMessage fills the pane.